The intro login screen no longer builds against the reworked scene controller and alert box API. It should build again and keep its current behaviour: Escape still dismisses an open alert and ends the wait, and new players still land in the first tutorial.

The wait loop in IntroLogin checks whether an alert is showing by comparing compAlert.STATEPOP against AlertBox.ALERT_STATE.NONE. The alert box now exposes its state as AlertBox.State, with IDLE meaning no popup. IntroExternCheck makes the same swap, so I compare against State.IDLE. The Escape path keeps its logic: hide the alert and break out of the coroutine, because the callback never runs in that case.

The tutorial branch calls ChangeScene with only the scene. Here I pass Scene.Tutorial_1th together with an explicit false. I still need to confirm what that boolean controls and that false matches how the transition behaved before. Other callers of ChangeScene probably need the same check.

A test should pin down two things. Escape with an alert up hides it and ends the wait. A player with tutorial 1 incomplete at episode 1, stage 0 reaches Tutorial_1th.